The code-behind for the new sale report by department page is cluttered with leftovers. Several methods allocate a DataTable only to overwrite it immediately. One method declares a table it never touches. The postback handler reads the event argument into a variable nothing uses. The HTML builder declares an empty string and then reassigns it. This produces compiler warnings and makes the data-access helpers harder to read. I want these dead declarations and redundant assignments gone. The page should behave exactly as it does today: same queries, same results, same postback handling.

The page's data helpers all follow the same shape. getProductLevelData, getProductGroupData, getProductDeptData and getProductDeptDataFromGroup each build a SQL string, declare a DataTable initialised with new DataTable(), assign it the result of db.List(sql, conn), and return it. The two larger query builders near the end of the file do the same after assembling their long SELECT. The initial new DataTable() is never read. It is thrown away as soon as db.List returns, so each call allocates an object for nothing and spends three lines on what one return statement says.

There are other leftovers of the same kind. In the postback handling, eV is computed from Request[postEventArgumentID], with an IsNullOrEmpty branch, but only eT drives the logic that follows ("ListAllProductDept" and the rest). As far as I can tell eV is never consulted afterwards, and I should confirm that with a search before deleting it. In the method that prepares dtProductDept and items there is a standalone DataTable dt that nothing reads. createSaleReportByGroupTable declares html as an empty string and reassigns it on the next statement from generate.createNewSaleReportByGroupTable.

I'll fix this by deleting the dead declarations outright. In each helper I'll return db.List(sql, conn) directly, and I'll initialise html at its declaration. One alternative would be to keep the local variables and just drop the = new DataTable() initialiser. That still leaves a temporary whose only job is to be returned, so returning directly is clearer. A bigger option is to pull the repeated "SELECT * FROM x WHERE deleted=0 plus optional IN clause" pattern into a shared helper. That would change the method structure and is outside this tidy-up, so I'm leaving the query text and the per-method conditions exactly as they are.

I need to be careful about a few things. Reading Request[postEventArgumentID] has no side effects on the request, so dropping eV changes nothing at runtime, provided no later code in that handler refers to eV. The compiler will tell me if one does. Each helper's conditions stay as they are: shopId, groupId and deptId are still compared with "-1", and getProductDeptDataFromGroup still compares with "". Whatever db.List returns for an empty result set is returned as before. Before, a fresh table was built first and then discarded, so no caller ever received that initial instance. The html != "" check that controls the export link is unaffected, because html still holds exactly the generator's return value.

Nothing outside these methods needs to change. Signatures, access modifiers and return types stay the same, so callers elsewhere in the page compile untouched. The unused local in the dtProductDept method lives only inside that method. I'll rebuild after editing so that any stray reference to eV or to one of the removed dt locals shows up as a compile error rather than going unnoticed.

For verification, what matters is that behaviour is identical. For each of the four simple helpers, a check should confirm that a "-1" (or empty, for the group-based one) argument yields the unfiltered query and that a specific id list adds the IN clause, with db.List's result passed straight through. The two large report queries should return the same rows in the same order (by department name, then sale date) as before. A postback whose event target is "ListAllProductDept" should still take the same path. The report table should still show the export link only when the generator returns non-empty HTML.